User types now live in their own table and can be added, renamed and deleted, but the user page still treats the type as a fixed string. The required-type check and the Agent rights setup for new users must keep working once the dropdown carries type ids.

Today the page validates the user type by comparing ddlusertype.SelectedValue with "--select--". On save, it runs InsertAgentRight for the new user only when SelectedValue upper-cased equals "AGENT". Both checks assume the dropdown's value is the type name. Once the list is filled from UserType_Master, the value becomes the row id and the placeholder's value is probably "0". The old validation would then let the placeholder through, and the Agent branch would never match, so a new agent would get no rights. The tests insert user_master.user_type as the id taken from UserType_Master by name, which confirms the column holds ids.

I'll compare the placeholder against "0" and compare SelectedItem.Text, upper-cased, against "AGENT". Matching on the name rather than a fixed Agent id survives reseeding, though renaming the type would break it. I still need to check that the dropdown binding really uses "0" for the placeholder and the id for each item. I also need to look at other places in this page that read SelectedValue as a name, such as search filters or setting the value when editing. A test should pin that saving with no type chosen gives "User Type is Required." and that saving an Agent creates its rights.